The tank enemy's script is hard to read in a few places. There is a verbose explicit delegate construction where a plain method reference would do. One angle is declared with a throwaway initial value and then overwritten right away. A few locals have cryptic names, such as "dltTime" for a rotation step in degrees and "vl" for a bullet component. I want these cleaned up so the code says what it means. Gameplay behaviour must not change at all: gun aiming, rotation speed and bullet firing stay exactly as they are.

In TankBase, Start wires the gun callback by wrapping ShotState in a new EnemyGun.GunStateChangeAction. C# method group conversion produces the same delegate when ShotState is assigned directly to _enemyGun.GunStateChange. The aiming code declares targetAngle as 0.0f and overwrites it two statements later with the Atan2-based angle plus 180. That initial value is dead, so the declaration can move to where the value is computed. The later adjustments stay as they are: the AroundAngle snapping and the subtraction when localScale.x is -1.

The variable dltTime is really speed times Time.deltaTime, which is the maximum degrees per frame passed to Quaternion.RotateTowards. I'll name it maxDegreesDelta to match that parameter. In the firing code, vl holds the EnemyBullet component, so enemyBullet is the obvious name. I'm only renaming and simplifying, not restructuring. The speed of 90, the angle math and the order of calls all stay put, so nothing behavioural can slip in. The same naming cleanup applies in EnemyGroup, where an EnemyRun component is stored in a variable called enemyInteract. That becomes enemyRun.

There are no edge cases to weigh, since every value computed is identical. The one thing to confirm is that the GunStateChange field's delegate type still accepts ShotState's signature through implicit conversion. It did before, because the explicit constructor took the same method. A test would check that the gun still turns toward the hero at the same rate, that ShotState still fires when the gun state changes, and that bullets still spawn with the same rotation and velocity.